Two test suites each carry their own private copy of the simulated-touch helpers for pressing, tapping and swiping at world points through NGUI. The copies differ only in how many drag frames a swipe uses. I want one shared way for tests to drive touches, so later tests don't copy it a third time.

Right now each of the two test classes has a static Touch that sends UICamera.SendSimulatedClick at the screen point of a world position. Each also has a Tap that presses, runs 0.1 seconds, lifts, and runs 0.1 seconds again. Each has a Swipe that presses, sends SendSimulatedDrag along a lerp, runs GameHarness.Step per frame, then lifts. One Swipe uses 5 frames and the other uses 4, and that is the only real difference. The obvious home for these is GameHarness, since both classes already call its Run, RunUntil and Step. I'll move them there as public statics, with Tap and Swipe taking a world point instead of a Card, and Swipe taking the frame count so both callers keep their exact timing.

The per-class Tap(Card) and Swipe wrappers can stay as thin forwards. The direct Touch calls in the powerup tests must switch to GameHarness.Touch. Swipe divides by frames only inside its loop, so it never divides when frames is 0. Existing tests passing unchanged is the check that behaviour is preserved.